In the DrawNews control, two identifiers have names that describe them wrongly. The news container is called lv_News, as if it were a ListView, but it is a StackLayout. In Tap_More_Tapped, the Frame that is tapped to open "More Options" is held in a local called img_Liked, which suggests a liked-image control. These names mislead anyone reading or changing the code, and that matters most around the news list, which is cleared and rebuilt from several places. The two names should match what they refer to. Behaviour must not change.

DrawNews keeps its news container in an internal field, lv_News. The constructor sets it to a StackLayout, gives it the page background colour (or Transparent when a PageBackgroundImageSource is set), and adds it to g_Content at row 3. Later its Children are cleared when a non-zero increment arrives, and cleared and refilled inside the BeginInvokeOnMainThread block that builds a Grid per entry in l_ItemsToDraw. The "lv_" prefix says ListView, which is wrong. The other fields use "sl_" for StackLayouts, as sl_FilterList does, so I will rename it sl_News to match that convention.

Tap_More_Tapped casts sender to Frame and stores it in img_Liked. That name looks copied from a like handler. The Frame's ClassId holds the NewsId that is used to find the NewsListViewItem. I will rename the local to f_More, following the "f_" prefix for frames and naming it after the More action it serves. It is only a local, so the rename stays inside that method.

lv_News is internal, not private, so other code in the same assembly could use it. I should search the project for lv_News before renaming it, to catch any outside reader, and also check XAML or reflection that might use the name as a string. Inside this file, every use has to move together: the declaration, the constructor setup, the background override, the g_Content.Children.Add call, and the Clear and Add calls in the increment path and the redraw block. I am not touching the null-item concern the comment mentions, or the ordering note about GetNews, because this work is only about names.

The change should compile and behave the same. A test can check that after news loads, the container in row 3 of g_Content is a StackLayout with one child per item in l_ItemsToDraw. It can also check that tapping the More frame still finds the item whose NewsId matches the frame's ClassId.